Building the cloud-render product data in CHouse3D fails for some products. If a product has no recorded original size, or no product model can be resolved for it, the code throws a null reference exception and the whole export stops, not just that one product. I want such products to still come through. A missing original size should be treated as if the product was never resized. A missing model should leave the standard model scale at its defaults and mark the product as not using a standard model. Products that have full data must behave exactly as they do now.

Right now the scale calculation splits `_pro.originalSize` on '_' and compares each part with the matching part of `_pro.realSize` to get per-axis scale factors. Later, in two separate branches, it uses `_proModel` to compute `standardModelScale` from the Length/ProductLength, Height/ProductHeight and Weight/ProductWeight ratios. It also checks whether `_proModel.U3DFileUrl` contains "productcategorystandardmodels" to set `u3dIsStandardModel`. Nothing guards `originalSize` being null or `_proModel` being null. Either one throws, and the exception kills the whole loop.

For the size, I fall back to `realSize` when `originalSize` is null. The imported and adjusted arrays then match, so every axis gets a scale of 1, which is the sensible meaning of "never resized". I considered skipping the product instead, but that drops it from the render, and the user does not want that. For the model, I wrap the three `standardModelScale` assignments in a null check on `_proModel` in both branches. The freshly constructed `CloudRenderScale` keeps whatever defaults it has; I still need to check what those are before relying on them. I also add the null check to the standard-model condition, so a missing model falls through to the else branch and is not treated as a standard model. The divide-by-zero on ProductLength and similar fields is a separate issue, and I am leaving it alone here.

For tests, I want to cover three cases: a product with null `originalSize` yields unit scale, a product with no resolvable model yields a default `standardModelScale` and `u3dIsStandardModel` false in both branches, and a product with full data produces the same values as before.